Adding a row occasionally fails. The OnAfterAdd handler makes a provisional key from a fresh Guid and takes its absolute value, and that throws OverflowException when the four bytes read as int.MinValue. Adds should always produce a non-negative key and never throw.

Right now OnAfterAdd sets IdCadastro to Math.Abs of BitConverter.ToInt32 over the first four bytes of a new Guid. Math.Abs(int.MinValue) has no positive int result, so it throws OverflowException and the add fails for that one bit pattern. Catching the exception or retrying would only hide the problem. Converting to long and back gains nothing. The simplest fix is to AND the value with int.MaxValue, which clears the sign bit and always lands in 0..int.MaxValue. The mapping changes for negative inputs (-1 becomes int.MaxValue instead of 1), but the key is random either way, so that doesn't matter. Collisions stay possible because only 32 bits are kept, and the comment should still say so.

The same Math.Abs pattern exists in many sibling OnAfterAdd handlers, for example IdNotaLote, IdFatGrupo, IdServicoTipo, IdSatProcessar and IdCadastroEmissor. Each needs the same change, and each comment should drop the OverflowException note. A test should feed the expression a value of int.MinValue and expect 0 with no throw. It should also check that -1 yields int.MaxValue and that positive values come back unchanged.